The reward list for passing a jewel mine gate is hard to read and maintain because its local variables carry generic names such as `component`, `componentInChildren`, `list`, `nguipart`, `nguipart2` and `tempInfo`. A local named `gameObject` is especially confusing next to Unity's own `gameObject`. Anyone fixing the reward popup has to work out what each variable holds. I want the slot-filling code in the reward content class, and the reward-granting loop in `PVZ_JewelPassGateWindow`, to use names that say what each thing is. Nothing the player sees or receives should change.

The content class fills in one button per reward. `initAllButton` takes the UITexture on each button and gives it its own copy of its material. `CreateButton` gets the button at `buttonIndex` and finds its UITexture. It destroys the current material and replaces it with a copy, so slots do not share one material. It then reads `awardList_tool` from the parent window, cast to `PVZ_JewelPassGateWindow`. If the list has more entries than `index`, it loads the tool icon from "PVZ/texture/tool_ico/" plus the image id. It sets the "Label" child to the tool's name and the "Num" child to "x" plus the amount. A button with no texture logs its name followed by " has no texture".

The logic is simple. The names are the trouble. The local `gameObject` is probably shadowing the inherited `gameObject` property, if the base class is a MonoBehaviour. A reader can easily take `gameObject.transform` to mean the content object rather than the slot. `componentInChildren` and `component` say only how each object was found, not what it is. `nguipart` and `nguipart2` do not tell the name label from the amount label. `pvz_JewelMineRewardInfo` just repeats its type.

The fix is to rename and do nothing else. `component` becomes `texture`. The slot becomes `button`, its UITexture becomes `icon`, and the list becomes `rewardList`. The current entry becomes `reward`, and the two labels become `nameLabel` and `amountLabel`. I am keeping `toolInfoByID`, because it already says what it is. I thought about pulling the label and icon setup into small helpers, or moving the cast into a property. That would change the shape of the code and make the review harder, so I am keeping this to names. One existing comment names the list variable, so that one, saying the list is null for other window types, must now say `rewardList`. Otherwise it would point at a name that no longer exists.

In the window class, the loop that grants each reward to the warehouse through `pvz_wareHouseManager.addTool` uses `tempInfo`. I will call it `reward` there too, so the same thing has the same name in both files. Apart from the name, the loop body and its comment stay as they are.

I need to check a few things so the rename stays purely a rename. Every use of the old names must be replaced, including `gameObject.name` in the error message. If one is missed while the old name still compiles, it could quietly read the content object's own `gameObject` instead. The `rewardList.Count > index` check stays a strict greater-than, so slots past the end of the list are left alone. The order of destroying the material and then copying `icon.material` does not change. The "x" prefix and the exact " has no texture" text do not change either.

A test should show the rename changes nothing. Set up a gate window with a few rewards and a content object with more slots than rewards. Each filled slot should show the right icon, the tool name in "Label" and "x" plus the amount in "Num". Slots past the end of the list should keep their template look. A button without a UITexture should log its own name followed by " has no texture". On the window side, each reward's id and amount should go to `addTool` just as before.